CSV exports can finish as if they had succeeded even though writing rows failed. The caller calls Initialize and Append on the CSV export writer without awaiting them, so a failed write never reaches it. The result is a truncated or empty file and only a log line. A write failure should fail the export visibly, so nobody gets handed a broken report.

Right now Initialize and Append in the CSV writer are async. Initialize awaits WriteLineAsync for the header row. Append awaits a WriteLineAsync per DTO and then FlushAsync. The export service calls ExportWriter.Append(query.ToList()) and then stream.Flush() without awaiting the task, so the flush can run while writes are still pending. Any exception ends up on a Task that nobody observes. The service's catch blocks never see it, and the export looks complete. One fix would be to make the builder await these calls, and that is probably the cleaner long-term shape. I'd rather keep the IExportWriter signatures and make the writer itself synchronous. WriteRow becomes a void WriteLine, Append ends with a blocking Flush, and both methods return Task.CompletedTask. The work is then done, or has thrown, before the method returns, even when the caller discards the task. A comment on Initialize will record why it isn't async.

The other half is the service. Its catch blocks log and cancel the token but swallow the exception. They need to rethrow, and after the loop the service should call ThrowIfCancellationRequested so that a cancellation triggered elsewhere still fails the export. Other IExportWriter implementations probably deserve the same look. A test should use a stream that throws on write and assert that the export call throws instead of returning normally. A second test should check that the header and all rows are present once Append returns.